When the designer's browser opens a local file whose path has spaces or other escaped characters, the file is not resolved, because the path keeps sequences like %20. Also, syncing the address box after navigation appears to trigger a second, unwanted update. Local files should resolve correctly, and syncing should stay passive.

When the browser finishes navigating, the handler calls UpdateSource with _browserController.CurrentPage and then resets _ignoreUpdate to false. Nothing sets the flag to true beforehand, so the reset guards nothing. Setting Source during that sync probably goes through the normal change path and can start another navigation or overwrite state. The fix is to raise _ignoreUpdate just before UpdateSource so the existing reset pairs with it. If UpdateSource can throw, the flag would stay raised, so I should check whether a try/finally is worth adding.

In the file branch, the pointer is built from newPath.AbsolutePath. That form keeps escape sequences, so a path like "My%20Docs" goes to FileSystemDataSource.Local.ResolvePointer and fails to match the real folder. Using LocalPath unescapes the sequences and gives the platform's form of the path, which is what a file-system pointer expects. The comment needs to match. Web pages still use AbsoluteUri. A test should open a local file with a space in its path and check that Source resolves to the correct pointer. It should also check that the post-navigation sync does not trigger a second navigation.